The Pio language service registers all five of its colorable items (Identifier, Keyword, Comment, String, User Types) with the plain text role as foreground. In Fonts and Colors they show as ordinary text instead of following the editor's automatic default. Each item should default to the automatic foreground.

Today the colorableItems array in PioLanguageService builds every ColorableItem2 with ColorRole.Text as the foreground and ColorRole.Background as the background. So Identifier, Keyword, Comment, String and User Types all start from the fixed text color. I want the foreground to defer to the environment's automatic choice, so I switch each foreground to ColorRole.Automatic. The background stays ColorRole.Background, and the names and their order stay as they are.

The C++ service takes a different approach. It is moving to concrete roles such as Blue, DarkGreen and Maroon. I could copy that here, but my goal is narrower: stop pinning these items to plain text and let Automatic take over. Whether Automatic resolves correctly depends on how ColorRole is turned into a real color, and I still need to check that. A test should confirm that all five items report ColorRole.Automatic as foreground and ColorRole.Background as background.